When `cleantags` names a tag whose start tag is split across lines (for example `<title` on one line with its attributes and `>` on the next), cleaning crashes instead of leaving those lines alone. Such input should pass through the cleaning step unchanged.

`OutputTag` finds the tag in the line, moves `index` past the tag name, then reads `line[index]` to check for a space or `>`. If the line ends right after the tag name, as in `<title`, that read runs past the end of the string. If attributes follow but `>` never appears, the `while` loop runs off the last character and its `line[index]` read in the loop condition also runs past the end; the `line[index + 1]` read in its self-closing check only happens when the current character is `/`. Both cases throw an out-of-range error. They do not give the "no usable start tag" answer that callers get from an empty return.

The fix is to treat "does not close on this line" like the existing reject cases and return `string.Empty`. I add a bounds check before the first character test. I also fold `index + 1 >= line.Length` into the self-closing test, so the loop gives up at the last character unless that character is `>`, which ends the loop before the test runs. I am not trying to join start tags across lines. The documented contract is per-line, and the caller probably already skips a tag when it gets an empty result. That is worth confirming.

I update the summary to list the new condition. The `CleanTagsCollapsesOnlyTheNamedTag` test should cover two inputs: `<title` alone on a line, and `<title lang="en"` with further attributes on the next line. Both must come through the cleaning step untouched, next to the cases that already collapse.